Item quality is handled as bare numbers 1 to 4 in switch statements across many views: activity, shop, package, forge, smelt and combat. Nobody can tell which value means which tier without matching it to sprite names like Green or Yellow. I want these places to refer to quality tiers by readable names from one shared definition, with the same visuals for each tier as today.

Right now this view switches on `_itemInfo.ItemVO.quality` with cases 1 to 4. Case 1 loads the Green frame and case 2 the Blue one. Case 3 loads Purple and, when `effectItem` is present, configures the zsfix effect. Case 4 loads Yellow and the csfix effect. Every other quality-driven switch in the project repeats the same numbers, so the meaning of each tier lives only in whatever each branch happens to do. I'll put a shared `ItemQuality` definition in `Galletor.Hunter.Config` with Normal, Good, Rare and Legend, and add that using to each file that switches on quality.

The quality field is probably a plain int. Case labels need compile-time constants that compare against it, so the members should be const ints rather than enum values, which would force casts at every switch. The numbers must stay exactly 1 to 4 in that order, or saved and server data would map to the wrong frames. The bodies of each branch and the default paths keep their current behaviour. The other files touched by this rename still need a check so that none is missed. A test should pin that each tier name equals its old number, and that each value still selects the same sprite and effect texture as before.